The card property object carries only part of what the main window and the correction window need. Brightness and the per-colour brights, correction mode, cabinet size and position, data group counts, gray and timing parameters, the various enable flags, mode choices, sub-field parts and the colour matrix have nowhere to live on it. The clone does not carry them either. The module's scan type is a bare integer rather than the scan type enumeration. The row address code array changes length depending on the scan count. I want all of these settings held and copied with the card, typed by meaning, with fixed-size tables.

The property class holds version data, chip and decode properties, the group swap table, LS9960 data and the frequency tables. CopyTo copies each one into a destination. The parse routine reads the module block: it takes the scan type from byte 13 as a plain int and the decode type from byte 15. It then sets ScanABCDCode to a new array of length Math.Min(ScanType, MAX_SCAN_NEW) holding 0, 1, 2 and so on. The module's ScanABCDCode defaults to an empty array, so its length depends on whether a parse has run and on the scan count.

The windows need a long list of display and timing values: brightness, the per-colour brights and VRedBright, correction mode, width, height, module columns and rows, X and Y, data group counts, gray depth, the DCLK and GCLK settings, sub-fields and more. They also need boolean switches and several mode selections. With nowhere on the card object to keep them, they cannot be held per card, and a clone silently loses them. I will add them as plain auto-properties. The modes get enums: cascade direction, gray mode, gray realize, ghost removal, coefficient source, offline frame, smart-set mode and low-gray query. That way callers compare named values and not magic numbers. SubFieldPart becomes a byte array sized MAX_SUBFIELD, and ColorMatrix a 16-int array, four by four row by row. GroupSwapInfo switches from a literal 64 to MAX_SCANNER_DATAGROUP, which is also 64, so its size stays the same.

Every new property also goes into CopyTo, because the class promises that copies do not share arrays. SubFieldPart goes through LEDModuleProperty.Copy like the other byte tables. ColorMatrix is an int array, which that helper does not handle, so I clone it directly and keep null as null. A single field missed here would be a silent bug, so the copy list has to match the property list exactly.

For scan type I am changing the module property to the ScanType enum, and the parse casts byte 13 into it. ScanABCDCode now defaults to MAX_SCAN_NEW bytes. Rather than replacing that array on parse, I fill it in place: entry i gets i while i is below the scan count, and 0 otherwise. The length then stays fixed. Any stale entries beyond the scan count are cleared. A scan count above the array length fills only what fits. The fill now assumes ScanABCDCode is not null, which the default ensures. Anything that assigns null to it probably needs a look.

Switching to an enum breaks every integer use of ScanType. The sequence code helper's loop bound needs an int cast. So does the Array.Copy length in the format painter, which already notes that the count must not exceed 128 or the bytes left after offset 256. The test asserting 16 needs a cast too. The module class also gains DataDirectType, pixel columns and rows, OE polarity, data group count, group sequence and rows per data group, each copied in its CopyTo. PointTableData gets a 1024-byte default, and new constants go into MaxValue. Other callers of ScanType probably need the same casts and still need a look.

A test should parse a module block and check three things. ScanType equals byte 13. ScanABCDCode keeps its MAX_SCAN_NEW length, with 0 to n-1 followed by zeros. The point table still matches what was read, now that its default is 1024 bytes. Another test should set every new property, clone the object, and assert equal values. It should also confirm that SubFieldPart and ColorMatrix are separate array instances, and that a null ColorMatrix clones to null.